While a cell is being edited in the GridEX, the grid can get stuck repainting for ever. The paint pass re-places the cell editor, and re-placing it invalidates the grid, which triggers another paint. Separately, writing a value into a column whose type is not known should not try to convert it; the value should be stored as it is. The grid should stay idle while editing and should accept such values.

In updateEditControl, once the cell and client rectangles are worked out, the code always invalidates xz.Bounds and then calls xz.SetBounds. The comment says OnPaint also places the editor again. So every paint invalidates part of the grid, and that queues another paint, which loops with no end. My fix is to remember the cell rectangle and the area rectangle from the last placement. I only invalidate and call SetBounds when the editor is hidden or one of the two rectangles has changed. I considered not calling updateEditControl from OnPaint at all. I chose not to, because scrolling and resizing probably depend on that call to keep the editor lined up. The visibility check also matters: a freshly shown editor must still be placed even if its rectangles happen to match the stored ones. The call to SetComboVirtualWidth after the placement stays as it is.

In the value-setting path, the conversion block compares value.GetType() with t. If the column's type t is null, that comparison is always true, so the code goes on to try JNSCK and then Convert.ChangeType with a null target. I add a t != null guard so that a column of no known type keeps the value untouched.

Tests should check three things. First, an open editor in an unchanged layout does not cause repeated invalidation. Second, scrolling or resizing still moves the editor. Third, assigning a value to a column with no type stores it unchanged.